The console tests for the sample manager page have a "J23" to "J34" prefix on every test method name, and the class comment lists those same numbers in a range. The status-page tests carry the same kind of range ("J19-J22, J35") in their comment. These labels say nothing about what the tests check. They are also easy to get out of step as tests are added or moved. The wanted outcome is that each test is known by a name that describes its behaviour, with no sequence prefix. The comments should still give the part numbers and describe the subject, but without the J-ranges.

Right now every test in this class is named with a J-number first and then a description. Examples are J23_MaintainMenuReplacesPartDisablesMotorsParksValveResetsCounter, J28_RThetaSchematicTurnsTheTray and J34_CompatAnswersVersionQueries. The class comment says "Parts 007+008" and then gives "(J23-J34)" as the range the class covers. The description after each prefix already tells what the test does. So the number only records an ordering that the test runner doesn't use and a reader can't interpret.

The trouble with the numbers is that they have to be kept up to date by hand. The comment's range has to match the method names. This class and the status-page class share a sequence, with J19-J22 and J35 on one side and J23-J34 here. Adding a test or moving one between classes means renumbering or leaving a gap that looks odd, and the range in the comment turns stale without anyone noticing. Test reports also sort by the prefix and not by what is being tested.

I'll remove the "Jnn_" prefix from each method and keep the descriptive part exactly as it is. I'll also remove the parenthetical range from both class comments and leave "Parts 007+008" and the description of the subject. Another option would be to move the number into a trait or a display name so the ordering stays visible. That keeps the same upkeep burden in a different place, though, and nothing in these tests relies on running in order. They depend on the shared console through the "Console" collection and not on order. Renaming the methods to their descriptions alone is the simpler fix.

The main thing to check is name collisions. Once the prefixes are gone, two tests in one class must not end up with the same name. In this class all twelve descriptions differ, so they stay unique. I still need to look at the status-page class the same way. Its methods probably carry J19-J22 and J35 prefixes that should be removed in the same way, and some of the files not shown here probably change along with it. I should also search the project for any place that names these tests by their prefixed names, such as filters in build scripts, skip lists or documentation. A stale filter would quietly match nothing. The bodies stay untouched. The Fact attributes, the Show, Menu, Until and Ui calls, and the instrument IDs Rotary and XY do not change.

The comments also say the console runs on a thread of its own and that the tests act on it through that thread. That explanation stays exactly as written. Only the parenthetical goes. In the status-page comment, "the sample manager status page" now sits directly before the line break, and the sentence still reads correctly.

No new test is needed because no behaviour changes. What I need to confirm is that the project builds and the test runner finds the same set of tests as before, now under the new names. Each should pass or fail just as it did with the old name. If the count of discovered tests falls, that would mean a collision or a broken attribute somewhere.